Checking out a data file for editing can wipe out other editors' locks. When the CDN can't deliver the shared lock file, whether through a server error or an unreachable host, the check-out treats that as an empty lock table. It then goes ahead and writes a new lock file over everyone else's locks. A failed read should make the check-out fail and report "ERROR" as the user, and nothing should be uploaded. A lock file that simply doesn't exist yet should still count as an empty lock table.

Right now ChangeLock calls HttpGet(kLocksPath). HttpGet returns null both when the response isn't a success and when the request throws. ChangeLock reads any null as "no locks yet" and builds a fresh FileLockData. So a 500 or a network failure looks exactly like an empty table, and the lock file that goes back up afterwards probably drops every other editor's entries. The fix depends on telling "missing" apart from "couldn't read". I could add a second out value or return the status code. A smaller option is an optional missingEmpty flag on HttpGet. With the flag set, a 404 returns an empty byte array instead of null. Null keeps its meaning of error or unreachable, and other callers keep the default, so they behave as before.

ChangeLock then passes true. On null it sets user to "ERROR" and returns false before it touches the table. On a zero-length array it starts an empty FileLockData. Anything else gets deserialized as now. One edge case remains: a 200 with an empty body now counts as an empty table too, which seems acceptable. A test should run a local listener that answers GET with 500 and PUT with 200. It should then check that CheckOutFile fails, that user is "ERROR", and that no PUT ever arrives.